Three small faults break the calibration tool on a fresh or unusual setup. The list of extra non-driver printers in the program data folder is never found. The daily RFID record log is lost when the logs\records folder does not exist yet. The fallback that matches a printer's IP to a local address in a wider subnet never widens the prefix. All three should just work.

The printer enumeration builds the ini path by joining CommonClass.ProgramDataPath straight to "notwindrvprinter.ini". That path probably has no trailing backslash, so File.Exists looks for a wrongly named file and the extra printers are never added. I'll put an explicit separator in front of the file name. The RFID log writer uses currentDirectory plus "\logs\records\" without ever creating that folder, so the first write on a clean install probably throws and the catch hides it. Calling Directory.CreateDirectory first is harmless when the folder already exists.

The subnet fallback is subtler. By then sip ends with a dot, for example "192.168.1.". So LastIndexOf(".") finds that trailing dot, Substring keeps the whole prefix minus the dot, and the EndsWith check puts it back. Nothing gets dropped. Starting the search at Length-2 skips the trailing dot and gives "192.168.". A prefix with no earlier dot would now get -1 and throw, so that case needs a look. Tests should cover reading the ini, logging into a missing folder, and widening to "192.168.".